The HelpClass data-access code carries small pieces of noise that make it harder to read. One is a redundant ToString() call on a type name that is already a string. Another is a local called conn1 sitting beside a parameter named conn. I want it tidied so it reads plainly and behaves exactly as it does now.

The adapter lookup takes conn.GetType().Name, calls ToString() on it and then takes the first three characters, so "SqlConnection" gives "Sql". Name is already a string, so the ToString() adds nothing. Dropping it leaves the same three-letter prefix going to Adapter. In the SQL Server branch, the local SqlConnection is named conn1 while the connection string is named conn. A reader could easily confuse the two. Renaming the local to connection, and updating its Open, BeginTransaction and CreateCommand uses, makes clear which one is which.

I'm keeping this purely cosmetic. I'm not changing the Substring(0, 3) dispatch, the transaction handling or the using scopes. The related cleanups elsewhere are the same kind of thing: unused or single-use locals and double-underscore names. Nothing new needs testing. The existing query and transaction paths should behave exactly as before, and a build plus a quick SQL Server execution check is enough confirmation.